The pose-state holder exposes a list of its gloves, and the capture event type has its own text form. Neither seems to be used anywhere. They should go, so these types show only what callers actually rely on and nobody maintains dead members.

The pose-state class keeps a dictionary `_states` keyed by `ProfileGlove`. Its public `Gloves` property returns `_states.Keys`. Callers seem to reach the data through `HasPoseState` and `GetPoseState(glove)`, which need a glove they already hold, so listing the keys looks unneeded. The capture event overrides `ToString` to print `Type`, and `_glove` as well unless `_isForEveryGlove` is set. That reads like a debugging aid. I suspect nothing formats these events as text. Before deleting either member, I still need to search the project for any reads of `Gloves` and for any logging or string interpolation of these events.

If the search is clean, I delete both members outright rather than marking them obsolete. They have no outside contract to keep. One edge case matters: after removal, any interpolation of an event falls back to the type name and still compiles, so the compiler won't catch it and the search has to. I'm also trimming tests that overlap in the same pass. The main check is that the build and the existing suites, especially the glove and capture tests, still pass unchanged.